The change-log time totals and the attendance/revenue report code use single-letter locals like `q` and `a`, which hide what each value holds and whether it is in minutes or hours. They should be renamed to say what they mean, with no change in behaviour.

In `ProjectChangeLog`, both total getters store the summed `TotalTimeHours` of `ProjectChangeLogTimes` in a local called `q`. One getter multiplies it by 60 and adds `WorkedMinutes`. The other adds `WorkedMinutes / 60`. Because both locals share the name `q`, the unit is easy to mix up. I'll rename them `loggedMinutes` and `loggedHours` so the unit is in the name. In the reporting service, the result of `GetAttendanceFigures` is held in `a` in more than one method, and it becomes `figures`. A broader refactor, such as one getter deriving from the other, would touch behaviour, so I'm keeping this to names only.

The expressions stay exactly as they are. That includes the null case, where an unloaded collection falls back to 0 through `?.` and `??`, so only the manual minutes count. Whether `WorkedMinutes / 60` divides as intended depends on the field's type, and that still needs a separate look. Existing tests should still pass unchanged. A test worth pinning down covers a null `ProjectChangeLogTimes` alongside a populated one, in both units.